The request-listing code in the workflow service names its local variables poorly. The collected results are called `haml`, and the count of returned rows is a bare `i`. Readers have to trace the loop to see what each one holds. The names should say what the values mean, with no change in behaviour.

The request list loops over `dsRequests.Tables[0].Rows` and builds a response object for each row with `GetRequestResponse`. It adds these to a list named `haml` and increments a counter `i`, then passes both to `GetListPage` together with `count` and `startIndex`. The name `haml` is unclear and tells a reader nothing. The meaning of `i` is explained only by a comment noting that it can be below `pageSize` on the last page. I am renaming them to `requests` and `rowCount`, which matches the delegations listing, where `rowCount` already plays the same role. I am also updating the comment to refer to `rowCount`.

This is a naming cleanup that goes along with similar renames elsewhere: `userId` to `user`, `defaultView` to `row`, and `serviceFacade` to `actionsManager`. I am deliberately changing no logic. The loop, the increment and the argument order to `GetListPage` all stay as they are, as does the empty-page default. The existing list tests should still pass, including short last pages where the returned row count is below `pageSize`.